A linguistic variable cannot be used yet. Creating one fails or leaves its sets unusable. Asking for a set by position gives nothing back, and the set count is always zero. Only one triangle ever gets its bounds. I want each triangular set spread evenly across the variable's range, with neighbouring sets overlapping peak to peak. For 0 to 10 with three sets, that is 0,0,5 / 0,5,10 / 5,10,10.

In the initialisation, `cnj` is declared as a `ConjuntoTriangular` but never instantiated, so the first `cnj.d(rangominimo, rangomaximo)` call has no object to work on. Even if it did, the second `conjuntos.Add(cnj)` would store the same reference twice, so both sets would share one triangle. I'll create a fresh `conjent` for each of the two seed sets. The comment already says two sets are needed so that the `Count - 1` divisor in `establecerRangos` is at least 1. `getConjunto` and `getNumeroConjuntos` have empty bodies, so they return the default values. They should return `conjuntos(posicion)` and `conjuntos.Count`. At its end, `establecerRangos` computes `xminimo`, `xmodal` and `xmaximo` but applies them only to the single `Cnj`, not to every set.

I'll loop over all sets instead. Each step moves the window forward: the old modal becomes the new minimum, and the old maximum becomes the new modal. The new maximum grows by `subrangototal` and is clamped with `Math.Min` to `rangomaximo`, so the last set ends exactly at the range maximum. Clamping at the edge is cleaner than special-casing the last index, and it also absorbs floating-point drift. Adding a set probably triggers the recalculation again, but I need to check that in `adicionarConjunto`. A test should build 0 to 10 and add a third set. It should then assert the count of three, the three exact triangles, and a membership of 0.5 at 2.5 on the middle set. It should also confirm that `validarRangos(5, 5)` is rejected.